When an error report is sent and one of its attachment files is missing or locked, the background upload thread throws instead of reporting the failure, so callers never get an error notification. The SOAP client is also never closed or aborted. Failures should come through the normal error path, and the connection should always be cleaned up.

InternalThread works out totalBytes by summing GetFileSize over every attachment before it enters the try block. If a source file is missing or locked, that call throws outside the handler. The exception escapes the worker thread, OnError is never raised, and whoever listens for Error gets nothing. Moving the size calculation and the totalBytesSent reset inside the try sends that failure through the same catch as the service failures. The progress comment still holds, because nothing is sent before these values are set.

While I'm in here, the SubmitErrorReportSoapClient is never disposed. On success I close it after the last SendAttachment and before OnComplete, so a fault from Close also lands in the catch. In the catch I call Abort, guarded by a null check, because the failure can happen before the client is built (now including a bad attachment) and Close on a faulted channel would itself throw. I'm not using a using block because Dispose on a faulted WCF client can hide the original exception. A test should give a nonexistent attachment path and check that Error fires and Complete does not.